Cancelling a ride as a passenger (when rideAsDriver is 0 and the ride is neither Open nor Current) is broken. The status update receives its arguments in the wrong order, and the reason is dropped. A failed cancellation is reported to the caller as success. The cancellation should send the correct status and reason, and it should report failure honestly.

In the passenger branch, the code calls UpdatePassengerStatus(string.Empty, id, rideStatus). I read the parameter order as status, id, reason, which the rideStatus/reason pairing suggests. If so, the server gets an empty status and the status value in the reason slot, and the user's reason is never sent. That is probably why the request fails. When UpdatePassengerStatus.Result is false, the code shows the Ridecannotbecancelled toast and returns true, the same value it would return on success. On success it falls through past the if/else to whatever comes after. I'll pass rideStatus, id, reason, return false on failure, and return true right after a successful update so the outcome is explicit.

Callers of this method probably need a look, because they may treat true as "cancelled" and refresh or leave the screen. Blocking on .Result stays as it is. A test should check that the passenger path sends the status and the reason in the right positions. It should also check that a false result gives the toast and a false return value, and that success returns true.